A few wave and combat behaviours break during play. Pausing and resuming seems to pile up extra resume handlers for ships that are waiting. A ship that halts in the centre and then leaves may carry the spawn points with it, so later ships appear in the wrong places. After the boss falls, the zoom camera should release within a couple of seconds and settle back at its normal spot. A helicopter creep should die to two missiles and award its points. Each of these needs a regression test so it stays fixed.

The wave tests already cover the boss arriving, waiting ships in the centre and the boss's defeat. They stop short at each point where I suspect trouble. The boss test ends once `PlayerPrefs` records the win and never checks that `ZmbaCam` lets go. The waiting-ship test checks where the ship waits, not what happens when play is paused. Nothing checks where the spawn points stay once a stopped ship leaves. I'm adding assertions to the existing tests where they fit, plus one new test.

For the pause issue, waiting ships probably subscribe to `GestorCosas`'s resume event when play goes to `Jugando`. If they subscribe again on every resume without unsubscribing, the handlers pile up. The event is a private static field, `Jugando`. Rather than make it public only for a test, I'll write a small helper that switches `Estadeando` to `EnPausa` and back to `Jugando`. It then reads the field by reflection and counts the invocation-list entries whose `Target` is a `BasicTransWait`. Calling it twice and asserting the two counts match pins down that a pause/resume cycle doesn't grow the list. I won't assert an absolute number, because other ships may legitimately be listening. I could detect duplicates through side effects, such as a ship moving twice as far, but that would be slow and flaky.

Not every ship stops, because `meParo` decides which ones do. So the new spawn-point test keeps spawning Creeps at (0, 40) and deactivates each one until it gets one with `meParo` set. It records the positions of that ship's `posini` transforms, runs 14 seconds so the ship stops and then leaves, and asserts the positions haven't changed. If the points are parented under the ship or moved by it, this catches it. For the camera, I run 2.1 seconds after `TakeDamage(100)`, then assert `ZmbaCam` is disabled and use `Cerca` to check that it sits near (0, 30, 14).

The helicopter check extends the kill test. That test already has 10 points from the first enemy. I spawn a `HeliCreep` and two `Misil` at the same spot, advance one frame, and expect the helicopter to be inactive and the score to be 20. I end with `SinErrores()` so that a null reference in the missile or explosion path can't slip by while the assertions still pass.